The MPParameters form's code does not build, and the number sequence parts are to blame. The query behind the number sequence reference grid reads a table buffer the form does not have. The reference lookup's uses of NumberSequenceTable probably do not resolve to the application table. I want the form to compile with both behaving as intended. The grid should still list references for the form's modules and scope, and the lookup should still return the selected number sequence record.

Right now the NumberSequenceReference data source builds its query with NumberSeqReference.buildQueryRunMulti. It passes the form's reference, tmpIdRef, form.NumberSequenceTable, numberSequenceModules and scope. Nothing on the form declares a NumberSequenceTable member, so that argument is broken. The form's plumbing declares a buffer named numberSequenceTableBuffer, a new Dynamics.AX.Application.NumberSequenceTable. That is what the query should receive. The comment above the call says the reference, temporary id reference, sequence table, module list and scope must be set before this point, and that still holds.

lookupReference uses the bare name NumberSequenceTable in three places: the local declaration, the constructor and the cast from GetMapTable. The sysTableLookup line just below it already spells out Dynamics.AX.Application.NumberSequenceTable. Other forms in this change qualify MPParameters.find() for the same reason: inside Dynamics.AX.Application.Forms, a bare table name probably binds to something else. I could add a using alias, but fully qualifying each use matches the style already in this method and the sibling files. Both branches keep their behaviour. When selectedRecord is exactly Common, a fresh buffer gets SetNullCursor; otherwise the map table is cast. A test should pin down four things: the form compiles, the grid query is built with the table buffer, the lookup returns a NumberSequenceTable with a null cursor when nothing mapped, and it returns the mapped record otherwise.